In the generic Singleton<T> instance getter, the local variable that holds the looked-up or newly created GameObject has a vague name, `obj`. Rename it so it reads as a GameObject at a glance and matches the usual Unity naming. Behaviour must stay exactly the same.

The `Instance` getter handles the case where `_instance` is still null. It calls `GameObject.Find` with `typeof(T).Name` and, if an object turns up, takes `GetComponent<T>()` from it. If that leaves `_instance` null, it creates a new GameObject with that name and adds `T` to it. Either way it then calls `DontDestroyOnLoad` on `_instance.gameObject`. The local used for both the found and the created object is called `obj`. That name is too generic and is easy to confuse with the `Object` type. Calling it `go` makes clear it is a GameObject.

The rename is purely cosmetic. I only touch the declaration and its four uses inside this block, and I leave the lookup order, the null checks and the `DontDestroyOnLoad` call alone. The variable is local, so nothing outside the getter can refer to it and no other code needs to change. The existing singleton tests should still pass as they are: they check that a scene object with the type's name is reused, and that a new one is created when none exists.